When a read is requested while another read is already waiting on the reader, the receive state is still forced back to length mode, even though no new length query goes out. If the in-flight payload reply then arrives, it can be parsed as a length reply and the exchange is corrupted. Overlapping requests should leave the in-flight read undisturbed.

Right now, both places that issue the length query, the read path near the top and the command at 0x02, 0x03 further down, do the same thing inside the waitingForResponseLockObject lock. They set receiveState to GETTING_PAYLOAD_LENGTH unconditionally, then send only if waitingForResponse is false. If a read is already past the length step and waiting for its payload, a second caller rewinds the state. The payload bytes that follow then get treated as a length reply. The existing comment even says the state is "still forced back", which is exactly the problem.

My fix is to move the state assignment inside the !waitingForResponse branch, ahead of Send, so the ordering the first comment asks for still holds. The waitingForResponse flag is still set in both cases. I'm keeping the lock as it is rather than adding a separate guard. Both call sites need the same edit, and the comment needs rewording. A test should start a read, hold it at the payload stage, issue a second read, and check that receiveState is unchanged and that no extra command is sent.